The structure window of 021 (frm_Progetta) refers to values that clProgetto and ClGlobal do not define yet. These are the kinds of works found in older Legge 10 reports, the 2009 decree, the two U-limit calculation modes, and a few boundary choices. Without them the window cannot compile or choose among these cases. The enums need to name all of them.

Today the kinds-of-works enum in clProgetto ends at Ampliamento_UNA_SOLA_UNITA_IMMOBILIARE = 44. The decree enum ends at NZEB = 31. The window uses names for the older report categories (Involucro, Sostituzione_infissi, Ristrutturazione_Importante and others) and for the 2009 decree, and none of these exist. I will append them after the current last members: the works run 45 through 54 and the decree is 32. Existing values keep their numbers, which matters if the integers are stored in saved projects. Renumbering to group the old categories with related ones would break that. The odd spelling RiqualificazioneSrenili stays as written, because the window refers to it by that name. Each block gets a comment saying where it comes from, following the convention already used for NZEB.

In ClGlobal the same thing applies. The calculation-type enum gains CALCOLO_NORMALE and DetrazioniSuperBonus after 47, and the boundary enum gains four members after GARAGE = 26. A test should check that the numeric values of the earlier members are unchanged. It should also check that the new names resolve to the values chosen. Anything that maps these enums to labels or that validates ranges probably needs a look so that it accepts the new upper ends.